This dimension class's geometry-avoidance override no longer matches the shared hook that the sibling dimension classes override. The overlap-resolution pass should treat every dimension type the same, and the intersection test should rely on the standard WPF rect check rather than a project-internal helper.

Right now this class overrides `CheckAvoidingGeometry`, while the sibling dimension class is moving to `ResizeGeometries`. The hook is probably being unified on the base type. Until this override is renamed too, it either fails to compile or stops being called. The body should stay as it is. An all-zero `GeometryToAvoid` still returns early. The test area is still a zero-height rect spanning the X distance between the two connection points at `ConnectionPoint1`'s Y. On a hit, both points still step out along their extension lines by `distance`. I'm only renaming the method and swapping `Intersects` for `Rect.IntersectsWith`. The sibling class is dropping its `Internal` import, which suggests `Intersects` was a helper from that namespace. Using the built-in method ties this class to nothing internal.

I still need to check whether `IntersectsWith` and the old helper agree on a degenerate zero-height rect and on edges that only touch. The built-in method counts a touching boundary as an intersection, so behaviour may shift slightly. Tests should cover three cases. First, a span crossing the rect pushes both points outward. Second, a span clear of the rect leaves them alone. Third, an all-zero rect exits early. I also need to find every remaining caller or override that still uses the old method name.